Re-joining a lane that was left earlier, or tapping a lane twice, breaks the summary page. The second add throws, so the join never reports that it finished. The bound list also changes off the main thread. The lane should be listed once, with its view added on the main thread.

In addLaneEventVM, JoinedLaneEvents.Add runs on the task's thread. The existing comment says Add throws when the channel is already joined, and that exception is not a LiveBidIrcException, so it escapes and OnJoiningChannelFinish is not raised. That happens when a lane is added again after its channel was left but while it is still listed. The page binds laneEventVMs, so inserting into it off the main thread also adds the view off the main thread. I could catch the duplicate-key exception, but that would leave the threading problem in place. Instead I run both updates in one Device.InvokeOnMainThreadAsync call and wait on it. Inside it I skip the update when the key is already present. Because those updates run only on the main thread, two concurrent taps cannot both pass the check.

For the tests, this UI test first watches Summary.DescendantAdded, recording whether each add happens on the main looper thread. It then joins LaneB again after Job04 left it, waits until an add is seen, and asserts that no add came from another thread. In the view-model test, the wait moves from ManualResetEventSlim to AutoResetEvent so it can wait twice. It leaves the channel, adds the lane again, waits for the finish event again, and checks that the lane is listed exactly once.